When a roll or slide ends while the character is swimming, the collider goes back to the swim size but loses its swim offset and snaps to a zero offset. The hitbox ends up misplaced underwater. After a roll ends, the collider should return to the exact current shape, size and offset alike, whether swimming or on land.

Right now, when a roll ends, the restore branch calls ComputeCollider(_size.x, _size.y, Vector2.zero). OnEnterSwim already sets _size to SwimSize so that a later un-slide returns to the current shape, as its comment says. The offset isn't tracked the same way, so after a roll in water the size comes back as SwimSize but the offset becomes zero instead of SwimOffset. I'll add an _offset field that follows the same rules as _size. OnEnterSwim sets it to SwimOffset, OnExitSwim sets it to Vector2.zero, and the roll-end path passes _offset. I could instead check whether the character is swimming in the restore branch, but keeping both halves of the shape as tracked state matches the existing _size pattern and keeps the restore code blind to the state.

I also need to check wherever _size is first set, such as initialization, in case _offset needs a matching value there. A default Vector2 is already zero, so the land case probably works as is. A test should roll while swimming and then confirm the offset equals SwimOffset once the roll ends. It should also confirm the offset is zero after leaving the water and rolling on land.